The message classes in the `protocol` namespace refer to nested message types and enum types that nothing declares. These include map positions, inventories, items, login credentials, chunks and recipes, plus enums such as game mode, map privilege and action error. Because they are missing, callers cannot build a pPlayer, pRoom or pPlayerMoveFailedEvent, set those fields, and round-trip it with protobuf-net's Serializer. I want those types to exist so the messages are usable. Any fields or enum numbers a peer sends inside them must survive a read and write unchanged, not be dropped.

The messages earlier in this file use a set of enums and nested message types that have no declaration. Callers need to write things like `new pPlayer { position = new pMapPosition(), inventory = new pInventory() }` or `error_code = (ActionError)2` and push them through Serializer. That only works once pMapPosition, pInventory, ActionError and the rest resolve to real contract types. The missing pieces are seven enums (pAchievementState, pMapPrivilege, pGameMode, pStatusEffectType, pCredentialsType, ActionError, pWeatherState) and eighteen message types, from pMapPosition through pFurnaceRecipe.

I don't have reliable field lists for these inner messages, and guessing tags would be worse than declaring none. A wrong tag or wire type would misread data a peer sends. pAchievement already shows a better pattern: a class implementing `global::ProtoBuf.IExtensible` with a private `extensionObject` and `Extensible.GetExtensionObject`. protobuf-net files any field it doesn't recognise into that object and writes it back on serialize. So I'll declare each message as an empty extensible class with that same body. Whatever a peer puts inside a position or an item is carried through verbatim. Fields can be added later without breaking that. Each class gets `ProtoContract(Name = ...)` matching its type name and `[Serializable]`, like the classes above. I'll put short summary comments on the two groups to explain the intent.

The enums need the same care. An unset enum field reads as 0, so each enum must at least have a member with value 0, which I'll call None. I won't invent other members. The doc comment will say that numbers beyond 0 are kept as they arrive. The tests should confirm that a value like `(ActionError)2` comes back as 2 after a round trip and isn't rejected or coerced to None. The same goes for something like `join_privilege = pMapPrivilege.None` on pRoom.

Presence is the edge case for the empty messages. A pMapPosition that is set but carries no data still has to be written as a present, zero-length field. It should read back as a non-null object. A field left null, like pPlayer's private_chest, should stay null after the trip. Collections of these types must survive too, for example a room's spawn_zones holding pSpawnZone instances. Repeated wrappers such as pStatusEffects holding several pStatusEffect entries should keep their order and values.

Nothing in the existing message classes needs editing for this; they only need the names to resolve. I also want a test project that works with the messages the way callers do. A small Wire helper can call Serializer.Serialize into a MemoryStream, Deserialize back, and offer RoundTrip. A tiny console sample can build a pRoomListEvent, write it and read it back, as a usage example.

The tests should cover two groups of behaviour. The job-level tests should round-trip player state and the player and room events: empty nested messages present or null, casted enum values preserved, defaults such as old_player_skin reading -1 and old_is_alive reading true when unset, and the Specified flags staying false when unset. The rule-level tests should check four rules. Setting a presence flag on an unset field stores and writes the fallback value. Clearing it drops the value. Required fields of pProtocolSettings and pUserInfo are written at zero while a null required message is left out. Serializer.Merge appends to a list that already has entries instead of replacing it. Exact byte arrays for an empty pProtocolSettings and pUserInfo make the required-field rule concrete.